Native structs that are created lazily are each allocated by hand and set up in separate steps, and some are never initialised, so they hold leftover memory. Every native allocation should come back holding a known value, done one consistent way throughout.

Today mdl() and GetLoadMenuOptions() call Marshal.AllocHGlobal and then write an initial value through the pointer as a second statement: a VR_Global with both controller indices set to -1, and a long of 0 for LoadMenuOptions. Elsewhere the same pattern drops the second step. mgu(), khw(), oab() and GetControllerMeshes() hand back raw AllocHGlobal memory that is never written. Because allocation and initialisation are separate, nothing stops a call site from forgetting the second one. I want a single generic helper, NativeNew, that takes the value, allocates sizeof(T) and writes the value before returning the typed pointer. Each lazy getter then becomes one line, and this file no longer needs System.Runtime.InteropServices.

LoadMenuOptions is the odd one out. It is allocated as a long, not as its own type, so I pass 0L and cast the long* result. That keeps the current eight-byte, zeroed layout. The other call sites need auditing so that no bare AllocHGlobal remains. A test should check that repeated mdl() calls return the same pointer with both controllers at -1, that GetLoadMenuOptions() reads back zero, and that the previously uninitialised structs come back zeroed.